The jobs list window duplicates the executables list window almost line for line: the same title label, New/Edit/Delete buttons, grid, load logic, delete confirmation and error logging, each written separately. Any fix or layout tweak to one list has to be copied by hand to the others, and the job steps list has the same problem. I want the jobs window to reuse the shared list window's layout and behaviour. Users should still see a "Jobs" list that creates, edits and deletes jobs by id, including confirmation and error reporting as today.

Today frmJobMain is a plain Form with its own InitializeComponent building label1, three buttons, a panel and a grid called dgJobs. It keeps its own _connectionString, loads rows from JobController.GetJobs, opens frmJob on double-click or Edit, and on Delete asks for confirmation, parses the id out of cell 0 with int.Parse on the cell's string and calls DeleteJob. Every failure path except New's logs through ErrorLogController and shows the same support message. frmExecutableMain already does all of this generically, with virtual hooks for fetching rows, deleting a row and building an editor, and frmDirectoryMain is already a thin subclass of it.

The obstacle to reusing it for jobs is the shape of those hooks. DeleteRow and NewEditor take two strings read from cells 0 and 1, which suits executables and run-in directories keyed by host and name, but a job is keyed by a single integer id. Rather than adding a parallel integer overload, I will make the hooks take the DataGridViewRow itself and let each subclass read the cells it needs. For NewEditor a null row will mean "new entry", so the base's New button can go through the same EditExecutable path with an isNew flag instead of calling NewEditor with empty strings. The executable and directory implementations then read cells 0 and 1 themselves, passing empty strings when the row is null, so their behaviour stays as it is.

With that, frmJobMain becomes a subclass whose constructor sets Name and sets both Text and label1.Text to "Jobs", and which overrides ItemName as "job", GetRows to return GetJobs, DeleteRow to call DeleteJob with cell 0 cast to int, and NewEditor to open frmJob with 0 for a new job or the row's id. For this the base has to expose _connectionString and dgExecutable as protected, and label1 must be reachable from the subclass; I still need to check its access level in the base. ItemName is probably what the base uses to word the delete confirmation, so "job" should keep the prompt reading as it does now. The job steps window gets the same treatment, with its own ItemName, a wider client size, and a step editor that needs the job id from the selected row even when creating.

A few edge cases change slightly. Casting cell 0 directly to int assumes GetJobs returns the id as an int column rather than something int.Parse would have accepted via ToString; that needs confirming against the query. The old New button in frmJobMain had no try/catch, whereas routing it through EditExecutable means a failure opening the editor is now logged and reported. With no row selected, Edit and Delete still throw on SelectedRows[0] inside the base's try block, so they are logged and reported as before.

The grid's control name changes from dgJobs to dgExecutable, so anything looking controls up by name, notably the UI tests, must switch to the new name. The form's size and other layout now come from the base rather than frmJobMain's own settings, and I should check that is acceptable for the jobs list.

Tests should pin down that selecting a job row in dgExecutable and clicking btnEdit opens frmJob loaded with that job, that saved edits show up after the reload, and that btnDelete answered Yes removes the row by id. A check that New opens an empty editor and that the executables and directories windows still delete by host and name would cover the changed hook signatures.